The material-source window lists the places where an item can be obtained. Nothing currently confirms that clicking a row's execute button sends a jump notification that carries both the required item and how many are needed. Without that check, a jump could arrive without its target and quietly break.

The test class already has helpers I can use. Listen registers a mediator for a command and gathers its notes. Send pushes a message to the UI. Win finds an open window, and Click presses a named button under a transform. The material-source window, CommonMaterialSource, is opened by message 73 with a payload of the form "101#5", which is probably the item id and the needed count. Its rows sit under imgBg/Bottom/CommonScrollView/ContentGroup. I want a test that opens this window, presses btnExecute on one row, and checks that exactly one Perform_JUMP note is sent. Its body should be a PerformJumpData with need_item_id 101 and need_num 5.

I use the third row, index 2, rather than the first, so the check does not depend on the first row being special. Assert.Single also pins that only one jump fires. A finally block removes the mediator and closes the window, so a failing assertion does not leave state behind for other tests. No production code needs to change for this.